In the market's auction "my bids" list (the bidder view under self auctions), the paging buttons work backwards: Previous moves forward a page and Next moves back. Every other list pages the normal way. The buttons should behave like the other lists so players aren't confused.

In MarketWin_Auction_SelfAuction_BidderContent, OnClickPreviousPageBtn increments curPage and clamps it with Mathf.Min to MarketService.AuctionBidderPageCount. OnClickNextPageBtn decrements it and clamps it with Mathf.Max to pageStartIdx. A comment even records this as deliberately "the reverse of the other lists." Nothing appears to depend on the inversion, so I'll swap the two bodies and drop the comment. Previous then decrements with the lower clamp, and Next increments with the upper clamp. Both keep calling QuestList. Swapping the bodies, rather than swapping which button wires to which handler, keeps each handler's name honest. The clamps still stop Previous on the first page and Next on the last.

The trade test in TradeJobsTests encodes the old order: it clicks PreviousBtn to reach "Page: 2/2" and NextBtn to return to "Page: 1/2". It needs to click NextBtn first, check it lands on page 2/2 with the second card gone, then click PreviousBtn and check it is back on 1/2.